The table drawing helpers hard-code a padding of 22 as the default for dividers and label positions, repeating a value the class already defines. If the table padding is ever retuned, these defaults would silently drift. They should follow the single shared padding value.

In UiTable, the explicit-padding Divider overload and LabelLeft both take an optional padding parameter defaulting to the literal 22f. Meanwhile the look-based Divider overload already passes Padding for non-pane tables, and the doc comment says tables default to 22. So the number 22 lives in more than one place. Today they agree, but a change to Padding would leave these two defaults behind, and row text and dividers would then misalign against the rest of the table. I'm switching both defaults to Padding. That is legal as long as Padding is a compile-time const, which default parameter values need. It probably is, but I'll confirm before relying on it.

Behaviour doesn't change while Padding equals 22. Callers that pass their own padding, like the pane look's 8f, aren't affected. The same magic-number cleanup is happening elsewhere with named constants such as Channels, StepRows and Planets, so this fits the pattern. A test could check that LabelLeft(h, false) returns Padding and that the default divider matches an explicit Padding call.